The door/window preview view no longer matches its drawing base class. It still uses the old names for the 2D graphic and for the invalidation flag, so the aperture dialogs do not build. The view needs to use the names the base now provides. The preview should still create its graphic, draw the grid, and draw the aperture's projected geometry and the highlighted shapes as it did before.

At present, DoorWindowView's constructor assigns a new Priteza PritezaGraphic2D to a member called PritezaGraphic2D. It creates the DoorWindowToolManager, turns on EnableDrawGrid and sets IsHardInvalidating to false. The drawing code casts that member to the concrete PritezaGraphic2D to call DrawApertureProjectedGeometryOnWall. It also calls DrawShape on it with a blue pen and a translucent blue brush for each shape. The base view probably now exposes the graphic as the field m_graphic2D and the flag as WasScrollInvalidate, so the old references no longer resolve.

I will point every use at the new members and leave the drawing logic alone. That includes keeping the `as` cast, since the field's declared type may still be more general than the concrete graphic. I considered adding a property in this view that keeps the old name as a forwarder. I rejected it because it would duplicate or shadow base state that other views share. WasScrollInvalidate may not mean exactly what IsHardInvalidating meant, so I still need to check how the base reads it before I trust that false gives the same behaviour. Other views that derive from the same base probably need the same renames. A test should open the dialog with an aperture and check three things: the grid is drawn, the projected geometry is drawn, and the blue shapes are drawn, with no null graphic at the first paint.